The helpdesk calls in this service each have the full helpdesk address written into them: the SSO login by order status, the error-report SSO login for members and for guests, and the image uploads for members and guests. Other country screens have the same problem with their own helpdesk and customer-service addresses. Because of this, the app cannot be pointed at another host, such as a local test server for the new phone tests, unless the code is edited. All of these calls should take the helpdesk base address from a single shared setting. The paths and query parameters should stay exactly as they are now.

Right now this service builds each helpdesk URL from a literal host. Two kinds of call do this. The SSO-style GETs (SSOLoginByOrderStatus, SSOLoginByError, SSOLoginByErrorGuest) put login_token or device_id, source=3, the message or order_no, time and hash into the query string. The guest one also adds country_id. The other kind is the JSON posts to SendImage and SendImageGuest. Only the scheme-and-host prefix differs between environments, so a test server can't receive these requests. The chat and FAQ tests probably depend on the app talking to their server's base URL.

I'll put a helpdesk base URL on AppData next to the other app-wide values such as LoginToken and Language, and build every URL as that base followed by the same path and query. A constant inside this class would be smaller, but it would still fix the host at compile time. The tests need to change it at runtime, and the Indonesia, Vietnam and Philippines view models need their own bases too (IDRHelpdeskUrl, CustomerServiceUrl, PHPHelpdeskUrl), so keeping them all on AppData is consistent. The setting must not end with a slash, because each path here starts with one. Anything that sets the value has to follow that rule. The hash input, "5678" plus time, LoginToken, 1 and "1234", does not change, and neither does the query-parameter order. The server checks time against the hash, so only the prefix should move. I still need to check where AppData gets its default, so production keeps the address it uses today, and search for any other hardcoded helpdesk hosts.

A test should set the helpdesk base to the test server and then drive an order-status lookup, an error report and an image upload. It should check that each request reaches that server on the same path with the same parameters, and that the hash still validates against the time it was sent with.